When the agent host starts, nothing sets up the Unity-based ServiceLocation. Code that finds its dependencies through it, such as the file inventory managers, cannot resolve anything. The agent should make sure a single process-wide container and locator are available, so that these components work when hosted.

Today Initialize in Elderen.Agent swaps _initialized to detect a second call, then wires the DI services, starting with the AgentResolver transient. Nothing configures ServiceLocation.DefaultUnityContainer or ServiceLocation.DefaultServiceLocator. Components that go through ServiceLocation, like the file inventory managers, therefore find no locator. I plan a UnityContainer with a locator over it. Unity 5's own CommonServiceLocator adapter lives in a package we don't reference, so I'll add a small UnityServiceLocator built on ServiceLocatorImplBase. It delegates to Resolve and ResolveAll.

The setup should run only on the first Initialize. It also has to leave things alone if something else has already configured ServiceLocation. So I guard on !alreadyInitialized and !ServiceLocation.IsInitialized rather than overwriting unconditionally. That keeps one container per process. A test should check three things: a fresh Initialize sets both defaults, a second call leaves them unchanged, and a pre-initialized ServiceLocation is not replaced.